In the stencil room, a failed server call leaves the loading or progress overlay on screen. This happens when the network is unreachable or the server returns an unknown error, and it applies to the pattern/package calls and to the make-pattern call. The error popup appears, but the spinner stays underneath it and the screen stays blocked. When a pattern is refused for lack of ruby, the wrong overlay gets closed, so the progress indicator stays up. The make-pattern analytics event also fires even when the pattern was refused. Every failure path should clear its overlay, and the event should fire only on success.

The callbacks for CMD102 and CMD004 each check for the sentinel strings "-1" and "0" and go straight to Strings.ShowPopupMsg with Msg_NetworkDisconnected or Msg_NetworkUnKnownError. Nothing on those two paths dismisses the loading overlay that was raised before the request. CMD105, the make-pattern call, has the same gap on its error paths. On top of that, when the server's result is not 1 (the Msg_RubyLacked case), it calls HideLoading. The rest of that callback deals with progress rather than loading, so I think the make-pattern request probably shows the progress indicator. Hiding loading there leaves the progress overlay up behind the popup. The tests check IsProgressing after a ruby refusal and IsLoading after a network failure, which fits this reading.

The fix is to call the matching hide before each popup on every failure path. That is HideLoading for CMD102 and CMD004, and HideProgressing for both error branches of CMD105 and for its refusal branch. On the success path of CMD105 I leave the overlay alone, because StartCoroutine on stencilRoom.MakeMaskedStencil still has work to do. Hiding the overlay generically, for example in a shared network wrapper, would touch every caller. The overlay type also differs per call, so the local fix is clearer. Other menus such as WorkRoomMenu and ShopMenuMain have the same sentinel handling and need the same treatment. The Partytrack.sendEvent call for PT_TRK_EVENT_MAKEPATTERN currently sits after the if/else, so a refused pattern is still counted. I move it inside the result == 1 branch.

The tests should cover three cases. First, point Globals.SERVER_URL at an unreachable address, trigger the package purchase, and assert that the disconnected popup appears and IsLoading is false. Second, use a user with no ruby on the server, trigger make-pattern, and assert that Msg_RubyLacked appears and IsProgressing is false. Third, confirm that a normal purchase still succeeds after restoring the URL.